Several report lists reach into unrelated report classes just to produce their SMS/web-service output. Examples are bllShortageDelivery.SmsList and bllChequeDishonour.SmsFile. The bill summary is one of them. The two output forms should live where every report can reach them, without that cross-class coupling, and the output each report produces should stay the same.

In this file the bill summary list calls bllShortageDelivery.SmsList(rows) when tlWebService is set. That helper writes the rows compressed into an NDT....zip in the download folder and returns null when there are no rows. Other lists call bllChequeDishonour.SmsFile for the plain "|"-separated text form. One report skips both helpers and calls WriteExportFile inline. So each report depends on whichever class happened to define the helper first.

I plan to move both helpers into the shared base as protected static methods, SmsFile and SmsList, and delete SmsList from the shortage delivery class. Every caller then uses the unqualified name. This call keeps the zip form, because its output must not change. I still need to check that no caller remains qualified and that bllChequeDishonour's own copy is cleaned up. A test should pin two things: null when the row set is empty, and an NDT-prefixed .zip name when rows exist.